Some call sites still use redundant lookups and casts. They re-fetch the Player component from GameManager.instance.player and reach a GameObject through transform. Elsewhere they cast Instantiate results with "as GameObject". This noise should be cleaned up without changing behaviour, so the code reads plainly and avoids needless work.

In WaveSettings, the reset path zeroes explosive rounds by calling GetComponent<Player>() on GameManager.instance.player. But other code already treats that field as a Player: it calls player.myCustomization and player.SetWeapon() directly. So the lookup only fetches the component we already hold, and I can assign explosiveRounds on it directly. IAPFunctions does the same when it grants rounds, so I fix that one too. RemovePrisoner destroys DGM.transform.gameObject, and DGM.gameObject is the same object, so that just gets shorter. It still calls Destroy on the prisoner's whole object before CheckVictory runs.

The same kind of cleanup applies to the other files that change with it. WeaponDealer calls GetComponent<WeaponItem>() on MenuModel, which is probably already typed as WeaponItem. That needs a check, or the call won't compile. The "as GameObject" casts on Instantiate in SpawnManager, SpecialOfferManager and MessageCenter can go, because the generic overload already returns the prefab's type. A new Vector3(1,1,1) becomes Vector3.one. None of this should change behaviour, so a test only has to confirm that resetting and the IAP grant still set explosiveRounds as before.